The document view model still speaks the old extraction vocabulary: the default tier and route of a fresh document, and the blank payment row a reviewer adds. Core has moved to new names for tiers, routes, a payment's charge kind and hand-made row origin. The view model should match, so the app builds and exports stay consistent.

Today a new DocumentViewModel starts with Tier set to ExtractionTier.TextLayer and Route set to ExtractionRoute.Preprocess. The helper that adds a blank payment row builds a PaymentRow with Confidence.Low, a Profile of "unknown" and Origin PaymentOrigin.Edited. Core is reworking these names at the same time. Field view models now test FromOcr against ExtractionTier.TemplateOcr. Payment rows carry a ChargeType, which the batch export writes as the charge_type column. Rows a person touched carry PaymentOrigin.Manual. I would rather rename in step than keep old names as aliases, so there is one vocabulary from the engine through the grid to export.

The defaults become TemplateText and Text. The blank row keeps its sequence rule: 1 when the list is empty, otherwise the highest Sequence plus one. It also keeps null fields, InferredCurrency and Low confidence. Its kind becomes ChargeType "unknown" and its origin Manual. That matches the rule for edited rows, so a re-run probably reports hand-added rows as Preserved, though the re-run logic still needs a look. A test should check that a new row gets Origin Manual, ChargeType "unknown" and the right sequence, both when the list is empty and when it is not.